The Super Farm, Super Stock, Limited Modified and Unlimited Modified classes feel sluggish on the track. Their tyres never spin as fast as these vehicles should, so a pull looks and plays slower than it should for the class. The per-class speed setting also reads as a ground top speed, which misleads whoever tunes it. Those four classes need livelier wheel speed, and the setting needs to say what it really controls.

Each entry in `class_values` holds mass, idle revs, top revs, drive force and a last value that the comment calls top speed in m/s. As I understand it, that last value sets how fast the tyres turn when the engine is at top revs. On a pulling track the tyres slip against the sled's load, so the vehicle's ground speed ends up well below that figure. For these four classes the current numbers (8, 9, 11 and 12) were probably chosen as ground speeds. That leaves their wheels too slow at full revs. I am raising them to 12, 12, 14 and 15. Work Stock Truck, Super Stock Truck, Super Semi, Mini Modified and Garden stay at 9, 10, 8, 10 and 7. I will also reword the comment to say "tyre speed at top revs".

I am not raising drive force instead, because that changes how hard a vehicle pulls against the sled, not how fast its wheels spin. The consuming code probably needs no change, but I should check how it uses the value.

Limited Modified also has to be handled in the Controller's class switch so that it gets its own pulling class. A test should arrive with a vehicle from each of these classes, pull at full throttle and check that the pull ends in results.